The scout report dialog's troop and dragon rows come from pools, but nothing confirms that closing the report gives them back. The rows should return to their pools when the dialog closes, so reopening reports doesn't leak or stack up live rows. A regression test should guard this.

The realm test already opens a scout report and checks a spearman row's attack, defence and load. It stops there, so it never checks what happens to the pooled ScoutReportDialogTroopItemController rows once the dialog closes. Going by the host's wiring map, ScoutReportDialogController has troopItemPool and dragonItemPool. Their pooled objects are PoolableObject rows with a LayoutElement, and the map is to say they go back to their pools as the report closes. The map also needs an entry for the [UI]_ScoutReportDialog object itself, so the dialog gets wired into the test host.

I'll extend the same test rather than write a new one, since it already has a populated report. It closes the report through OnBackButtonClicked, the real user path. Closing probably involves an animation, so it waits with GameSession.RunUntil, up to 5, until the dialog is no longer active in the hierarchy. Then it gets the troop rows with includeInactive set and asserts that none is still activeSelf. A row returned to its pool should be deactivated even if it stays parented under the dialog. Only troop rows are checked here. Dragon rows would need a scout that sees dragons.